A test in GameTests builds its fourth car, parking spot and hidden train copy by hand, creating GameObjects, setting positions and tags and adding a trigger collider. This repeats what the Example helpers already do, but those helpers are private. The test should build these objects the same way the scene setup does, so the two can't drift apart.

The test creates "Car4" with new GameObject and sets its position to (40, 0, 0). It creates "Parking4" with the "parking" tag, a position of (40, 0, 30) and a trigger Collider. It also makes an inactive "TrainCar4" that it never positions. The Example class already has Place, which takes a name, x, z, an active flag and an optional parent, and Trigger, which takes a name, tag, x and z. Both are private static, so the test cannot reach them and repeats their work inline. Copying their bodies into a test-side helper would only move the duplication somewhere else. So I'll make both public and call them from the test.

Trigger calls Place and then sets the tag. It probably adds the trigger collider too, which needs a look before I drop the inline isTrigger line. The hidden train copy can go through Place with active set to false. I'll give it coordinates (40, 60) rather than leaving it at the origin, which the test does not seem to depend on. The components added to the car stay as they are. The assertions should behave exactly as they do now.